The smart group add/edit page can list the machines its conditions select, but it cannot load an existing smart group's conditions back for editing. Its search also lets the caller pick any managed status, while a smart group only ever holds managed machines. Editing should show the group's saved name and conditions, and search previews should match what the group will actually contain.

Today the business wrapper's EnumerateMachineDetailBySmartSearchAndManagedStatus passes whatever ManagedStatus the caller gives straight to the WCF client. A smart group holds only managed machines under its physical group, so a caller-chosen status lets the search preview drift from the real membership. I'm dropping the parameter from the interface and the implementation and always passing ManagedStatus.Managed, so the preview shows what the group would hold. Every caller of the three-argument form needs updating, and those probably sit in the page actions, which still need a look. For editing, the manager has no way to read a group's condition, so I'm adding GetSmartGroupCondition. It wraps the WCF call and turns a FaultException into SSCException, the same way the neighbouring methods do.

The page utility copes with a null condition, and with a single condition whose JoinType is None versus a joined list. The test should pin down two things. A search with a MachineName BeginWith condition returns the new machine. Editing the saved group returns its name, formula and value.